In the month picker, months get flagged as past (and disallowed when past dates are not allowed) by comparing against the selected date's year rather than the year currently being viewed. Browsing to another year therefore blocks or allows the wrong months. The past-date check should follow the displayed year.

Right now the code builds convertedSelectedDate for the month being checked from SelectedDate.Year. Month 13 rolls over to January of SelectedDate.AddYears(1). It then compares that date against currentMonthLastDay when _dontAllowDatesFromPast is set. The comment even says the check uses the selected date's year and not the viewed year, and that is the bug. Once the user navigates to a different year, the months laid out on screen belong to that year, not to SelectedDate's year. So future months in a later year can get marked as past, and past months in an earlier year can slip through.

The fix is to take the year from _currentDate, which probably tracks the viewed period, in both branches. The month-13 rollover stays as it is, and the comment needs updating to match. A test should set SelectedDate in one year, view another year, and confirm that months are blocked correctly in each direction. It should also cover the January rollover for month 13.